Deleting a device that the RF calculation has already reached leaves its stale result behind. After a calculation has finished, RemoveDeletedDevices only looks at devices still queued for recalculation. A device that was calculated and then removed from the layout therefore keeps its entry in the radio-to-device results, and the same is true of a deleted radio and its grid results. The results should reflect what is actually in the layout. A deleted device or radio should leave no results behind after the next calculation, whether or not it was queued.

RemoveDeletedDevices walks DevicesToRecalculate and, for any device no longer in EndDevices, collects it and removes it afterwards. It collects first because RemoveEndDevice changes the set being iterated. A second loop does the same over RadiosToRecalculate against Radios. Once a run completes, a device that was computed is probably no longer queued. If it is deleted later, neither loop ever visits it, so its key stays in Radio2DeviceResults indefinitely. Radios and Radio2GridResults have the same gap.

The fix I want is to widen what each loop looks at instead of changing the removal itself. The device loop should cover DevicesToRecalculate unioned with Radio2DeviceResults.Keys, and the radio loop should cover RadiosToRecalculate unioned with Radio2GridResults.Keys. The existing check against EndDevices and Radios still decides what counts as deleted. The collect-then-remove pattern stays, so the existing caution about modifying while iterating still applies. I need to confirm that Union is evaluated lazily against sets that RemoveEndDevice mutates. The collection happens before any removal, so that should be fine, but it is worth a look. The summary comment on the method also needs updating to say that devices holding earlier results are checked as well.

For the test, I'll extend the existing two-run nLight AIR scenario with a second device placed at (25, 5, 8) under the ceiling. I'll keep the returned ProductInsert, remove it via EntManager.RemoveEntity after run 1, and assert after run 2 that RFManager.Radio2DeviceResults no longer contains it. The radio-side path isn't covered by this test.